Updating an alert rule also rewrites the wrong AlertActions row: it always overwrites the same fixed row, which can belong to another rule or ruleset. Updating a rule should change only that rule's own action row. Every other rule's action row must stay untouched.

In the rule update path, after the AlertRule table is updated by ruleId, the code builds columns AlertRules_Idn, AlertHandlerConfigs_Idn and AlertActionFilters_Idn. It then calls db.ExecuteUpdate on "AlertActions" with a literal 2 as the row key. So whichever action row has that key is overwritten, and its AlertRules_Idn is reset to hash["RulesId"], whatever that holds. Rule-to-action links for unrelated rules get corrupted. The fix is to target the row by AlertRules_Idn = ruleId, using the ExecuteUpdate overload that takes a key column name; how that overload is declared still needs a look. I also set hash["RulesId"] to ruleId so the written AlertRules_Idn can't drift from the row being matched. If one rule has several action rows, all of them would be updated, which is probably fine.

The test should add a second ruleset with its own rule and action row. It should snapshot AlertActions_Idn to AlertRules_Idn pairs, update the first rule, and assert the snapshot is unchanged.